When I import an OBJ or DAE file, every new object's node lands at the top level of the scene hierarchy. There is no way to have a file's objects gathered under a named node, or to keep them grouped by the file they came from. In a scene built from many imported files, the top level fills up, and it becomes hard to tell which objects came from which file. I want two things. First, imports should be able to place new objects under a hierarchy node chosen in the import options. Second, I want an option that puts each imported file's objects into their own object group, named after the file.

Today btnRefresh_Click walks the scene's characters and gives each one without a hierarchy node a new ObjectGroupTreeNode. It always adds that node to treeViewHierarchy.Nodes, the top level. Nothing about the import is carried into that decision. The import code already computes a target node name per format (settings.importToNodeName_dae passed into AddImported). So what is missing is the hierarchy side honouring a name stored on the character, ch.importToNodeName. When creating the node, I search all existing nodes via AllNodes for one whose Text matches that name. I take the first match and fall back to the top level when the name is empty or nothing matches. Fallback matters: a stale or misspelt name in the options should not lose the object or throw. Text matching is ambiguous when several nodes share a name. Taking the first in traversal order is a defensible rule, but it is worth a note in the summary comment. Nodes that already exist are left where they are, so this only affects newly listed objects.

For the file-group option I can reuse NewGroup rather than write new grouping logic. It already builds a group node from the selected objects, moves hierarchy nodes into it, and keeps the name unique among the tree's group nodes. The imported objects are still selected right after the import, so the import path only has to call in with the file's name. I give NewGroup an optional name parameter defaulting to "New Group", so the existing callers keep their behaviour. A public NewFileGroup(fileName) strips the directory and extension with Path.GetFileNameWithoutExtension and targets treeViewGroups with no parent. Importing the same file twice then yields names made unique by GetUniqueName rather than a clash.

The import side calls NewFileGroup only for .obj and .dae, and only when importToOwnFileGroup is set. Merged native scenes keep their own structure. That code also needs to set importToNodeName on the imported characters. It probably lives in AddImported, which still needs a look.

Tests should pin down several cases. An empty or unmatched import node name puts the object at the top level. A matching name nests it under the first such node. A second refresh does not move an already placed node. The file group is named after the file without its extension, gets a unique suffix on repeat imports, and contains exactly the imported objects.